When this shape is given a rotation angle, only the hook triangle turns. The teeth, the top bar, the centre line and the small rectangle stay upright, so the figure falls apart on screen. At zoom levels other than 1, the teeth also look wrong: their slant does not scale with the zoom. And when fill is switched on, the hook is never filled, so the colour setting appears to do nothing. The whole shape should rotate as one piece, scale evenly with zoom, and show its fill when filling is enabled.

Right now the method draws the teeth, the centre line, the top bar and the rectangle straight onto `g` with no transform. The hook polygon goes into `egp`, and only after that does it build `myMatrix`. The matrix uses `RotateAt` with `Góc_Quay` about the centre of the zoomed bounding box, and it is applied only to `egp`. The comment above it even says that the lines and rectangle "stay unrotated". So any non-zero angle splits the shape in two. Inside the `Tô_Màu` branch the code only calls `DrawPath`, and only when `Hiện_Đường_Vẽ` is set. A filled shape with the outline turned off therefore draws no hook at all, and with the outline on it still gets no fill.

My fix is to build the matrix first. Then I save the graphics state, call `g.MultiplyTransform(myMatrix)`, draw the direct lines and the rectangle under that transform, and call `g.Restore` afterwards. I could instead convert every line and the rectangle into a path and transform them the same way as `egp`. That would mean reworking all the drawing calls, and the rectangle would have to be added to a path. Putting the transform on `g` leaves those calls untouched. The one hazard is double rotation. `egp` is still transformed with `myMatrix` itself, so I must restore the state before the path is filled or drawn. Otherwise it would be rotated twice. Building the polygon after the restore and then transforming it keeps that straight. I also need to check that nothing drawn later in the method expects the rotated transform still to be active.

The teeth have a separate zoom bug. The end x-coordinate is `(int)((X + dx) * zoom) + i + 5`, which adds the raw offset `i + 5` after zooming. At zoom 2 the start point moves by `2*i` but the end point moves by only `i + 5`, so the teeth lean by a different amount along the bar. The fix is to put `i + 5` inside the zoomed expression, the same way the start point does.

For the fill, I add `g.FillPath(brush1, egp)` at the top of the `Tô_Màu` branch, before the optional outline, so the outline sits on top of the fill. I should confirm that `brush1` is created earlier in the method for this case. I leave the else branch alone: it always draws the outline. Edge cases: with an angle of 0 the matrix is the identity and the output should match the current drawing, apart from the teeth correction. The integer divisions in the coordinates stay as they are, so rounding does not change.

A test should rotate the shape by 90 degrees and check that the top bar, the teeth and the rectangle land where the rotated hook implies, with no leftover upright parts. It should render at zoom 2 and check that each tooth's horizontal run is 10 pixels, twice the unscaled 5 units. With `Tô_Màu` on and `Hiện_Đường_Vẽ` off, it should check that the hook area is painted with the brush colour. Finally, it should check that drawing another shape afterwards on the same `Graphics` is not rotated, which confirms the state was restored.